A bonus bought in the store works only for the session it was bought in. After the game is restarted it acts as if it had never been bought. A paid bonus should stay in force on every later launch until it is removed.

At startup the main menu script fills in missing PlayerPrefs defaults, such as the Achievment5 key, and then moves on to the language-selection check. It never reads back the saved purchase state. Bonus1Flag through Bonus5Flag therefore keep their default values after every launch, even when a purchase from an earlier run is stored. The fix is to set each flag from its saved key, "Buy1bhonus" through "Buy5bhonus", with an exact == 1 test. A key that was never written reads as 0, so an unbought bonus stays off.

I restore the flags once here, before the language branch, so they are set whatever that branch does. The other option is to make every caller query PlayerPrefs directly, which would spread the lookup around. The key names have an unclear spelling, so I still need to confirm that the purchase code writes exactly these strings. A test should write one key, launch the menu, and expect only that flag to be true. It should also check that all five flags are false when no keys exist.